The export routines that write fixed-format text files (extra hours, absences, scale changes, schedule changes, IDs, night work, presences, vacations, and the AO variants for absences and extra hours) leave the output file open if anything goes wrong while a row is being written. A bad date, a missing column or a conversion failure throws before the writer is closed. The file then stays locked and possibly half-flushed, so a retry or a later export to the same path fails. The file must always be released, even when generation fails partway, and the export format must stay exactly as it is.

Each of these generateFile methods follows the same pattern. It opens a StreamWriter with File.CreateText, loops over dtData.Rows and builds each line by concatenating fields. Some fields are zero- or space-padded, and some are formatted dates. The method writes each line with WriteLine and then closes the writer after the loop behind an `if (writer != null)` check. The close only runs when the loop finishes normally.

Plenty inside the loop can throw. Convert.ToDateTime fails on a DBNull or a bad value. Indexing a row by a column name that isn't in the table throws. SharedUtils.GetDouble might throw too, though that needs a look. When any of these throws, the method exits without reaching Close. The handle stays open until the finalizer runs, which could be much later. Meanwhile the file at fileName stays locked and its buffered contents are never flushed. A caller that catches the error and retries, or a user who opens the file to see what went wrong, gets a sharing violation or a truncated file.

I'm going to wrap each loop in try/finally and move the existing null-checked Close into the finally block. A using block is the obvious alternative and would be shorter. I'm choosing try/finally because it keeps the existing close logic word for word, and every method changes the same way, so the edits are easy to review side by side. The null check is redundant, since File.CreateText either returns a writer or throws, but it does no harm and I'll leave it. File.CreateText stays outside the try. If creation fails there is nothing to close, and the exception should propagate as it does today.

The change is purely structural. The string building inside the loops stays exactly the same: field order, padding widths, date formats, culture-dependent decimal formatting, and the fixed trailing space in generateFileExtraHoursAO. The comments about the culture separator and about values that overflow the padding are still accurate, and they move with the code unchanged. I'm not fixing any of those formatting quirks here. This change is only about releasing the file. Exceptions are still not caught, so callers see the same failures as before. The only difference is that the file is closed when they do.

The affected methods are generateFileExtraHours, generateFileAbsences, generateFileChangeScale, generateFileChangeSchedule, generateFileIDs, generateFileNightWork, generateFilePresences, generateFileVacations, generateFileAbsencesAO and generateFileExtraHoursAO. Other writers elsewhere in the file may follow the same open-write-close pattern, and I should scan for them so the behaviour is consistent. No callers need to change, because the method signatures stay the same.

For tests, I would pass a DataTable whose first row has a valid date and whose second row has an unparseable date or DBNull. I'd assert that the method throws. Then I'd assert that the file can immediately be opened for exclusive write or deleted, and that it contains the first row's line, which shows the finally block flushed the buffer. A second test should run each method on a well-formed table and compare the output byte for byte with the current output under a fixed culture, to confirm the format is unchanged.